Undoing the last point of a ruler segment currently removes the point, its sphere and its line, but it leaves behind the line's collider, its line script and its measured distance. Undo should remove all of these together, so the segment stays consistent and no stray collider or distance lingers.

Today UndoSegment pops the last position and sphere. When a line exists, it pops the last entry of _current_segment._lines and destroys that GameObject. Each line also has parallel entries in _colliders_go, _line_scripts and _distances, and none of these are touched. After an undo, the collider GameObject stays in the scene, and those three lists are one entry longer than _lines. Placing the point again then adds another collider, so a two-point ruler ends up with two colliders and a distance left over from the discarded line.

The fix is to remove all of them at the point where the line is destroyed. I destroy the last collider GameObject and remove it from _colliders_go, then remove the last entries of _line_scripts and _distances. The LineScript probably lives on the collider, so destroying the collider takes it with it and only the list entry needs dropping. All this stays inside the branch that removes a line, so a segment with a single point is still left unchanged. The test should place two points, undo with West, place the second point again, finish the ruler, and assert that it has exactly one collider and the expected positions.